The door-light blink and the door and door-window setters in ZtCarBehaviourScript are harder to read than they should be. A local is named `meram`, which says nothing, and the booleans are set through redundant `? true : false` ternaries. The code should read clearly, and its behaviour must not change.

In the blink branch of ZtCarBehaviourScript, the `sharedMaterial` of the door light's MeshRenderer is held in a local named `meram`. Its color is then passed to `high.ConstantOn`. The name is unclear, and `material` says what it holds. In openDoor-style setters such as `openDoorWindow`, `mDoorsState[index]` and `mDoorWindowsState[index]` are set to `(target == 1) ? true : false`. The comparison already gives a bool, so `target == 1` alone yields the same value for every input: true only when target is 1, false for everything else.

CarDoorController has the same code, so it gets the same two edits. FourDoorCarController and TwoDoorCarController use the same ternary pattern, and their `voicecurrentnumber` locals get renamed to `index` or `open`. I keep everything else in place, including the early returns, the index checks and the color source. Nothing new needs testing, and only target 1 still opens a door or window.